SpotGroupComponent and the other components are hard to read and maintain because they call the type registry and the ItemList collection through one-letter methods like A() and b(). The same name b means add, get or clear depending on its arguments. I want these calls expressed with descriptive names so the intent of each line is clear, with no change in behaviour.

Right now SpotGroupComponent gets its static index through TypeRegistry.A(...).A(). It also uses overloads of one unclear name on ItemList: b(k) appends a spot, b(i) reads one by position, b() empties the list, and A() gives the count. The logic is fine. AddSpot pushes the current coefficient onto the new spot, and SetSpeedCoefficient stores the value and walks every spot. Reset empties the list and sets the coefficient back to 1f, but the spots keep their last value. The cost is readability: it is easy to misread b(i) as an insert. The readable members already exist on the registry info (getInfo, getIndex) and on ItemList (add, get, GetCount, clear), so I switch the calls to those.

This is meant as a rename only, so the loop bounds and the Reset semantics stay exactly as they are. The other components that use these helpers (LogComponent, ThoughtComponent, BlackboardComponent and probably more) get the same treatment in the same pass. A test should check three things: a spot added after SetSpeedCoefficient takes the current value; a later SetSpeedCoefficient reaches every spot; and after Reset the coefficient is 1f while previously added spots keep their old coefficient.